The join path and the acmanager URL builder use names that say nothing about what they hold or do. The list of missing Kunos/DLC content that blocks a join is called `foomod`, and the helper that URI-escapes values for acmanager URLs is called `Dv`. Anyone reading the join logic has to go look up what these mean. I want them renamed so the code explains itself. Behaviour must not change at all: the same status messages, the same blocking order, and the same URLs handed to Content Manager.

Today the join routine works out which car and track the player is missing and sorts each one into one of three lists. `needed` holds items with a usable download or page link. `noLink` holds items that have no link. The third list, oddly named `foomod`, holds items flagged `car_kunos` or `track_kunos`. That third list is the one checked first. If it has entries, the status line tells the player to install the content with Steam, and the method returns before anything is downloaded. The name `foomod` hides that meaning, and it is unclear what it was meant to say. Since the list is exactly "content the player must get from Steam", `fromSteam` matches both the comment above it and the message it feeds.

Further down, the acmanager URL is built by calling `Dv` on every text value: host IP, car, skin, track, name and password. `Dv` is an internal static one-liner that returns `Uri.EscapeDataString(v ?? "")`. Its summary explains this, but a two-letter name at every call site makes the URL expression harder to scan. The comment before the URL also mentions `Dv` by name, so it has to be updated too. I am choosing `Escape`: it says what the helper does, and it is short enough to keep the long concatenation readable.

I considered swapping `Dv` for direct `Uri.EscapeDataString` calls, but that would push the null-coalescing into seven places. A rename keeps the single helper and its doc comment. I also considered merging the Steam list into some richer structure, but this task is purely about naming, so the three lists stay as they are.

The rename must be complete. Every use of `foomod` sits inside this one method: its declaration, two `Add` calls, the count check, the plural/singular choice and the `string.Join`. Those all change together. `Dv` is `internal`, so other files in the same assembly could call it. Before renaming I need to search the whole project for `Dv(` and update any callers, or the build breaks. The same cleanup is being done elsewhere, for example in `StripBlock` in another file, where `outn` and `inb` become `kept` and `inBlock`, so this fits a broader naming pass.

Edge cases are unchanged because no logic moves. Null values still escape to empty strings. The skin, name and password segments are still left out when empty. Ports are still appended raw. The non-direct mode still passes only the IP and HTTP port. The translated strings passed to `L.T` keep their exact text, which matters because they are probably lookup keys for translations. Renaming the variable does not touch them.

For tests, anything already covering URL construction should pass untouched. A focused check would call `Escape` with null, with an empty string and with characters that need escaping, and assert that the output equals `Uri.EscapeDataString`. On the join side, a missing Kunos car together with a missing linkless track should still produce the Steam message and stop before the no-link message, and two Kunos items should pick the plural wording joined with the translated " and ".